Loading saved scan order data can leave the data file open: if deserialization fails, the read stream is never closed until garbage collection runs. Later saves or reloads of the same file can then fail. The file handle should always be released, whether loading succeeds or fails.

Right now the load routine opens a FileStream on the chosen path (the passed filePath, or _filePath when it is empty) and hands it to an XmlSerializer for ScanOrderData. It only calls fs.Close() after Deserialize returns. When the XML is malformed or doesn't match the type, Deserialize throws and control jumps to the catch (Exception) block. That skips Close, so the handle stays open with FileShare.Read and probably blocks any later write to the same file.

I'll wrap the stream in a using block so it is disposed on every exit path. I prefer that to adding a finally, because it is the idiom the language offers and it keeps the stream's scope tight. The explicit Close inside the block becomes redundant, but leaving it is harmless. The catch block and the path selection stay as they are. A useful test feeds a corrupt file to the loader and then checks that the same file can be opened for writing straight away.